Several places in the WMQ factory and session code still wrap values in casts they do not need. Examples are casting connectionProps to JmsPropertyContext before calling getIntProperty, casting a null argument to HashMap or Class, and casting literals. These casts make the calls harder to read and tie the code to concrete types it does not need. The wanted outcome is the same calls with the redundant casts gone and behaviour unchanged.

In this file the direct-connection setup reads XMSC_RTT_DIRECT_AUTH by first casting connectionProps to com.ibm.msg.client.jms.JmsPropertyContext and then calling getIntProperty. It reads XMSC_WMQ_CONNECTION_MODE the same way in two places. Yet the surrounding code calls connectionProps.getIntProperty("XMSC_RTT_PROXY_PORT") and getStringProperty directly with no cast. So the declared type of connectionProps already exposes getIntProperty, and the cast adds nothing. I drop it at the three sites and leave the property names, the connMode == 0 and directConnMode == 0 checks, and everything downstream as they are.

The other option would be to leave the casts in place, or to change the parameter type. Neither is needed, since the uncast calls already compile here. The same cleanup goes through sibling files. One passes null without a HashMap or Class cast in Trace.ffst. Another calls remove directly instead of through a Map cast, and another drops a (int)0 in a base constructor call. The one risk is overload resolution. If getIntProperty or ffst had overloads where the cast chose a different one, removing it could change which method binds. I should check that ffst with an untyped null is not ambiguous. The build is the main check, and existing tests for connection mode selection and direct auth protocols should pass unchanged.